The tutorial tests carry a "J18" label in the class summary and as a prefix on every test method name. That label is an internal tracking tag that tells a reader nothing about the behaviour under test, and it clutters test runner output. The test names and the summary should describe only the tutorial behaviour being checked, so the suite reads cleanly without that bookkeeping.

The TutorialTests class has a summary comment that opens with "J18:". Its three facts are named J18_TutorialOneLeadsThroughTheHeroPanelAndDoesNotComeBack, J18_TutorialTwoLeadsFromTheFirstBossToTheFreeChest and J18_TutorialThreeLeadsFromTheInventoryToAMercLevelUpAndResumesAtTheNextStart. The descriptive part of each name already says what the test covers, so the prefix adds nothing. I will drop it from the three method names and from the summary, and start the summary sentence at "The three tutorials". The test bodies, the GameRun calls and the helpers such as TutorialOne, FirstBoss and TutorialTwo stay exactly as they are. This is a pure rename, and the assertions do not change.

Other test files probably use the same kind of prefix, and I want the whole suite to be consistent, so I will strip the prefix across those files too. Before that, I need to check whether anything depends on the old names: a test filter in a script or CI config, or a document that refers to a test by its full name. Only the method names change, so xUnit still finds the facts through the [Fact] attribute. The only proof needed is that the suite compiles and the same tests pass under their new names.